When a build waits on a shared-resource lock, the lock messages only name the resource vaguely. They should say which label of a quota-list resource is involved, and for agent-scoped items also the agent's quota. Users need this to tell which resource is blocking the build.

The shared-resource item class already knows its `Label`, its `SharedResource` (with `FullName` and `Type`), whether it is `ForAgent`, and how to work out a quota for an optional agent through `GetQuota`. Nothing turns that into a readable name for messages, so callers build the text themselves or leave out the label and quota. I'll add a virtual `ToString(Guid? agentId)` on the item. It prefixes "'label' label of " only when the resource type is `SharedResourceType.QuotaList`, and it appends "(quota N on the agent)" only when the item is `ForAgent` and an agent id is given. The quota comes from `GetQuota`, which already gives 0 when the agent has no quota item.

`SharedResource` may be null, so I use null-conditional access, and the text degrades to "shared resource ''". The `SharedResourceType` check needs the `Continua.Common.SharedResources` using. The lock-message code then has to call this method, and that still needs a look. Tests should cover a quota-list label, a plain resource, and an agent-scoped item with and without an agent id.